The source-organization cache contains the same "fetch a module's full organization list, drop that module's old entries, add the new ones, mark the module loaded" sequence in two places: the lazy load path and the explicit per-module reload. The two copies can drift apart, and only one carries the note that removal happens after the fetch returns. There should be a single definition of how a module's organizations are loaded, so that both paths behave the same and the ordering and semaphore assumptions are documented once.

Today the lookup path checks whether loadedModuleIds contains the module. If it does not, it awaits SourceTopologyFacade.Instance.GetSourceOrganizationsByModule, removes every entry in sourceOrganizations whose Module?.Id matches, adds the fetched list, and records the module as loaded. The reload method does exactly the same after acquiring sourceOrgSemaphore. It also carries a comment explaining that removal waits until the fetch returns, so the old entries stay in place while the facade call is pending. The duplication is the whole problem: a later fix to one copy, such as different ordering or extra bookkeeping, would silently miss the other.

I'll pull the sequence into one private async method that takes the module id. I'll move the ordering comment into it and add a summary saying the caller must hold the semaphore. I'm not having the helper take the semaphore itself. The reload path already acquires it and has its own try/catch, and the lookup path probably runs inside the same semaphore section, though I still need to confirm that. SemaphoreSlim is not reentrant, so taking it again in the helper would deadlock. The lookup path keeps its loadedModuleIds guard outside the helper, and reload stays unconditional.

Behavior must not change. Fetch comes before removal, so a facade exception leaves the existing entries and the loaded flag untouched, and the reload's catch still sees the exception. A test should check three things. After a lookup for an unloaded module, that module's partial entries are replaced by the full list. A reload replaces a module's entries without duplicating them. A failing facade call leaves prior entries intact.